The attribute lists on the generated Ebx classes, including MotionPromptMetadata, are full of redundant casts like (ushort)49, (byte)8, (uint)56 and (int)3. These make the metadata hard to read and compare across classes. We want plain literals with the same meaning throughout, so the files are easier to review and diff.

On MotionPromptMetadata, the class attribute EbxClassMetaAttribute takes 49, 8 and 40 wrapped in ushort, byte and ushort casts. The Identifier property has EbxFieldMetaAttribute with ushort and uint casts on 16517, 56 and the trailing 0, plus FieldIndexAttribute((int)3). These casts add noise without changing meaning. C# converts constant int literals to the narrower parameter types when the value fits, and each value here fits: 49 and 8 fit a byte or ushort, 16517 and 0 fit a ushort, and 56 fits a uint. Dropping the casts keeps the encoded values identical, so the field index 3 and the 56 offset shared with MotionPromptData stay as they are.

The same cleanup applies to sibling classes such as MotionPromptData, MotionInputActionData and ShaderLiveBuildAsset. I'm only removing numeric casts. I leave u suffixes like 32u alone, along with (System.Type)null and (bool)(false), because they are harmless. One risk is an attribute with several constructor overloads, where an uncast literal could pick a different overload, so I'll check that the attribute classes have only one candidate each. A test should read the attributes back by reflection and confirm the type code, offset, index and alignment values are unchanged.